The alarm details code in the alarms plugin does not compile. It imports the resources namespace as `MILEZO.MOB.Plugins.Alarm.Core.Resources`, but the plugin's resources live under `MILEZO.MOB.Plugins.Alarms.Core.Resources`. The file should build against the correct namespace, with its imports tidied up.

This file sits in `MILEZO.MOB.Plugins.Alarms.Core.Details`. It pulls its localized strings from `MILEZO.MOB.Plugins.Alarm.Core.Resources`, with the singular "Alarm". The rest of the plugin sits in the plural `Alarms.Core` namespaces, so that using directive probably no longer resolves. The fix is to point the directive at the plural namespace. A namespace alias or fully qualified names would also work, but the plain rename matches the plural namespaces the other alarm files, such as the error helper and the bundle setup, are declared in.

While I'm in the usings, I'll clean them up. The `Data.Configurations`, `Data.Configurations.DynField` and `Shared.Core.Utils` imports look unused, so I'll drop them; I still need to confirm nothing here depends on them. The file probably needs `System` now for a type such as `Guid` or `Exception`, so I'll add it. The real test is that the project builds. After that, the details screen should still show its localized strings.